The ResourceResult codes have grown into a mix of naming styles. Some are all-caps, some are prefixed, and several are different names for what is really the same outcome: "already exists", "in use", "locked", "not found" and "other error" each have more than one spelling. Reading or changing result handling means guessing which variant a given call returns. The set of result names should be one consistent scheme, with one name per condition, and every place that checks a result should use it. The calibration-print paper-size-too-small handling must keep working as it does now.

In this model, the calibration print path checks for the paper-size-too-small code in two ways. It compares the `result` directly, in the `else if` after success. It also compares `dict.Get<int>("Result")` against `(int)ResourceResult.PAPERSIZETOOSMALL` in several callback branches. When that code comes back, the branches set `progressFactory.IsAutoWindowClose = true` and close `DialogView`. Other failures close without setting it, because their message was already shown in StartPrinting. The producer side logs the error and calls `ShowPapSizeTooSmallError`. In its callback it stores `(int)ResourceResult.PAPERSIZETOOSMALL` under "Result" in `printProps` before calling `callback(false, printProps)`. Producer and consumers have to agree on the same member, or the dialog would stop auto-closing for this error.

The enum is being consolidated across the project. Duplicates collapse into single members: `RscExist`, `RscUsing`, `RscLocked`, `RscNotExist`, `Error`, `OK` and others. The paper-size code becomes `PapSizeTooSmall`, so every reference here moves to that name. I could instead keep the old names as obsolete aliases. That would leave the same confusion the consolidation is meant to remove, so I am renaming the call sites instead. The comment notes that "Result" exists so callers can tell the two paper-size errors apart. The renamed member must stay distinct from the other paper-size code and must not be merged into a generic error.

Because the value travels as an int through a PropDict, the compiler will not catch every mismatch. Any code outside this file that reads "Result" and compares raw numbers, or that still uses the old member name, needs a look. If the member's underlying numeric value changes, anything persisting or exchanging that number with another component probably needs checking too. A test should pin down a few things. A calibration print that returns paper-size-too-small should end with `callback(false, ...)`, with "Result" equal to `(int)ResourceResult.PapSizeTooSmall`. Each of those result branches should set `IsAutoWindowClose` and close the dialog. A different failure code should close the dialog without setting `IsAutoWindowClose`.